ImportExportPerson's equality operators mishandle null: comparing a person with null yields true for both == and !=, and two nulls also count as unequal under !=. Its hash code also mixes in ids and the removed flag, which equality ignores, so people that compare equal can hash differently and misbehave in dictionaries and sets. Null comparisons and hashing should agree with equality.

Right now operator == short-circuits to true whenever either argument is null, so a real person compares equal to null. Operator != separately returns true whenever either side is null, so for one null operand both operators report true, and for two nulls != says they differ even though == says they match. I want == to return true only when both are null and false when exactly one is, then define != simply as the negation of ==, so the two can never disagree and the null logic lives in one place. Equals probably routes through == as well, so it picks up the fix, but I should confirm that.

GetHashCode currently folds in NewID, OldID, PrimaryId and IsRemoved, none of which == compares. Equality checks Login and, judging by the remaining hash inputs, probably FirstName and LastName, so the hash should use only those three. A null string field still throws in GetHashCode; that stays as is, and the doc comments should match. Tests should check null==null, person==null false, != as the exact inverse, and equal persons with different ids sharing a hash.